The blend mode set is being consolidated: the separate additive variants collapse into two additive modes, and alpha and tracer style names change. Fog must still fade all additive-blended geometry towards black, not the fog colour, or glows and tracers brighten in fog.

Right now the single-argument `ColourFor(BlendMode)` on `SceneFog` returns the zero colour when the blend is `Additive`, `AdditiveAlpha` or `AdditiveAdd`, and `Colour` otherwise. With the reworked enum, the additive modes are `Additive` and `AddColour`, and the old variants go away, so this pattern no longer compiles. It also has to keep the old meaning: every additive mode must fade to black, because adding fog colour to an additive pass would brighten it instead of hiding it. I could move the test into a shared "is additive" helper on the enum. For one call site, though, I'll keep the explicit pattern and name the two additive members directly. `AlphaBlend` falls through to `Colour`, as it should.

The rename ripples outwards. The tracer default in the graphics device now picks `AlphaBlend` for `TracerStyle.Retail`, and other switches over `BlendMode` still need a look. The two-argument overload probably falls back to this method for some targets. A test should check that `Additive` and `AddColour` both yield the zero vector, and that `AlphaBlend` yields the clamped fog colour.